The project does not compile cleanly. Several type references, such as the biomass generator parameter of ImportaDaArchivio_Biomassa, no longer resolve to their classes now that those classes sit under the Archivi namespace. Every reference needs to point at the right type so the build succeeds again.

ImportaDaArchivio_Biomassa takes its first parameter as TERMOLOG.clGeneratore_Biomassa. The archive classes are probably grouped under TERMOLOG.Archivi now, so that qualified name no longer binds and the shared sub fails to compile. I could add an Imports TERMOLOG.Archivi at the top of the file and drop the qualifier. But the code nearby already writes qualified names, and a file-wide import risks making other type names ambiguous. So I spell out the full path, TERMOLOG.Archivi.clGeneratore_Biomassa. The body, the optional Caso parameter with its default of 1, and the untouched Tmand stay as they are.

The same fix has to happen elsewhere. Other references need requalifying as well: clProgetto.E_CLASSIFICAZIONE, Archivi.clCombustibile, Archivi.Edificio.Città, the DXF CoordinatesCollector import, and System.Text.StringBuilder, where a bare Text now collides. I still need to check the callers of ImportaDaArchivio_Biomassa to see which type they pass. The real test is a clean build, plus a check that importing a biomass generator for each Caso value fills the same fields as before.